The hosting-server option only turns on when both a server user name and a password are entered, but a user name alone should be enough. Also, cancelling an edit should bring back the selected profile's saved values instead of leaving the form blank.

When the mode changes, the setter sets IsHostingServer from ServerUsernamePasswordSet(), which needs both user name and password in the buffer. A profile that has only a user name, with the password perhaps left empty or supplied elsewhere, is therefore shown as not hosting. I am replacing that call with a check that HostingSettings.ServerUserName is non-empty. The comment needs to change too, so it no longer says both are required. Other callers of ServerUsernamePasswordSet still need a look to decide whether to keep it.

In CancelChanges, DisplayProfile runs first and ResetProfile runs after it. ResetProfile probably clears the buffer, so it wipes the profile that was just shown. Calling ResetProfile first and then DisplayProfile fixes this. When nothing is selected, the form just stays reset. Tests should check that IsHostingServer is true for a user name with no password and false for an empty user name, and that after cancelling, the selected profile's values are shown.